In the Cell class, the local variable holding the QueenBee's CellQueen component is called "queue", which reads like a typo and misleads readers. Also, the hornet trigger method names its index parameter "bee". Names should say what they hold, without changing behavior.

In two places Cell looks up bees.Find("QueenBee") and stores its CellQueen in a local named queue. One is the debug path that runs DoCardJob when debugBee is QUEEN; the other is the enemy-job path that runs DoEnemyJob. A "queue" is a data structure and has nothing to do with the queen, so anyone scanning the code could wonder whether a collection is involved. Likewise, trigger_GoHornets takes an int called bee, but it only indexes into mHornets, so it is a hornet index, not a bee.

I rename the locals to queen and the parameter to index. The null checks and the |= accumulation into beeWorked stay exactly as they are. Renaming a parameter doesn't affect callers that pass it positionally. If trigger_GoHornets is hooked up as an animation event, the event probably binds by method name and type, not parameter name, so it should still fire; that wiring is worth a quick look. No test is needed beyond confirming the code compiles and behaves the same.